When the static type of the matched value already equals the pattern's type, a declaration pattern such as `string s` against a `string` value matches null. C# semantics say a declaration pattern fails on null, while `var` and discard patterns always hold. Compiled patterns should follow the language.

The runtime pattern lowering has a branch for when the input type already matches the pattern's type. That branch assigns the value straight to the parameter and returns the constant true. This is correct for `var` and discard, but wrong for a `DeclarationPattern`: in C#, `x is string s` is false when x is null, even if x is statically a string. I will keep the direct assignment, since no type test or conversion is needed. After it, when the pattern is a `DeclarationPattern` and the parameter type is not a value type, I will return a null comparison on the parameter instead of true. Value types cannot be null, so they keep the constant.

For tests, I want two things pinned down. First, a declaration pattern on a `string`-typed input matches "abc" and fails on null. Second, a `var` pattern on null still matches and binds null, which shows up as an empty string. Nullable value types probably take the other branch, but I should check.